When a start date like 31/02/2020 or 15-13-2563 cannot be parsed, ConvestToDate writes the format hint but then tries to build a date from the bad parts. That can throw again or give a wrong date. A failed parse should return the 1/1/1111 sentinel.

Today ConvestToDate splits on '-' and then '/', moves a Buddhist year above 2300 back, and catches any failure. In the catch it shows the format hint on txtEMP_START_DATE and then calls new DateTime(year, mo, day) with whatever was parsed. If the failure came from the DateTime constructor itself, for example day 31 in February or month 13, the same arguments throw again, now outside the try. If parsing stopped partway, the date is built from a mix of real parts and the 1111/1/1 defaults, which is meaningless. I want the catch to return new DateTime(1111, 1, 1) every time, so callers get a single sentinel, and I will update the summary to match.

The sister ConvestToDate, which takes only '/' and writes its hint to lbStdate, has the same fault and needs the same fix. Its CheckConvestToDate should also reject impossible dates. Callers that check for 1/1/1111 probably need a look. A test should post an impossible day or month and expect the hint with no server error.